In the exported character pack, scene-catalog.json and sound-catalog.json should keep their camelCase keys (sceneLabel, longAbsence, minAbsenceHours, normalAssistant, peakCap, maxDurationMs and so on). Right now the shared JSON settings used for every build file appear to rename those keys. Anything that reads these catalogs by their camelCase names then fails to find them and quietly gets nothing. The two catalogs should come out with the key names exactly as authored. Every other file in the pack should keep its current format, including the snake_case keys in provenance.json.

When the pack is built, CharacterProjectService writes each JSON file through WriteJson. That helper always serializes with the single static JsonOptions. The only setting I can confirm there is PropertyNameCaseInsensitive. The other files are written with snake_case member names, such as provenance_id and timings_ms, so JsonOptions probably also sets a naming policy that rewrites property names. The scene and sound catalogs are anonymous objects with camelCase members, and that policy would rewrite them too. I still need to check the full JsonOptions definition to be sure, but the symptom matches.

I don't want to change JsonOptions itself. Load also reads the project with it, and the manifest, rig and provenance files depend on whatever it does now. Instead I'll give WriteJson an optional JsonSerializerOptions parameter that defaults to JsonOptions when null, so every existing caller behaves exactly as before. The two catalog writes will pass a dedicated CamelCaseJsonOptions. I'll build it with the copy constructor, new(JsonOptions), so it inherits indentation and the other settings, and override only PropertyNamingPolicy to JsonNamingPolicy.CamelCase. The members are already camelCase, so the camelCase policy leaves them unchanged. Setting it explicitly states the intent more clearly than clearing the policy to null. A static readonly instance also avoids building a fresh options object on every build.

One edge case is the assetSets and analysis dictionaries. They are empty today. If they get filled later, their keys follow whatever DictionaryKeyPolicy the copy inherits, which is worth a look then. The other WriteJson calls, the provenance write and the LICENSE and personality text files stay as they are.

The test should open the exported zip and parse scene-catalog.json and sound-catalog.json directly. It should read longAbsence.minAbsenceHours and expect 4, and read normalAssistant.peakCap and expect 0.22. Because System.Text.Json's GetProperty is case-sensitive, the test fails if the keys are renamed. That fixes the on-disk key names, not just values that would survive a case-insensitive round trip. The existing assertions on the archive entries and the listing title stay in place.